The tutorial's item-spawning helpers pick the item type with bare numbers (0 to 3). Nothing ties those numbers to the item ids the item manager actually uses. If those ids are ever reordered or changed, the tutorial quietly spawns the wrong item. The bomb, boost, repair-kit and diamond spawns should always follow the manager's own item definitions.

Today spawnBomb, spawnBoost, spawnRepairkit and spawnDiamond each call itemManager.spawnItemAtPos with a position 30 units ahead of the player on z, at x 0 and y 0. The last argument is a literal 0, 1, 2 or 3. The comment says that argument picks the item type to match the method name, but the only link is the literal value. MapItemManager already exposes named ids for these items: idBomb, idBoost, idHeath (the repair kit, despite the odd spelling) and idDiamond. Passing those instead puts the mapping in one place and makes each call say what it spawns. I considered adding a local enum or constants in the tutorial class, but that would just copy the mapping and could drift just the same.

Nothing else in the calls changes: same position, same manager. I still need to check that the MapItemManager ids hold the values the literals assumed, probably 0 to 3. Otherwise the tutorial's behaviour shifts. A test should pin down that each tutorial spawn produces the item its name promises.